The 公告内容 page, which opens an announcement by its number from both 公告通知浏览 and 今日工作, shows the announcement's subject and body to anyone who has the link, even without logging in. It should behave like the announcement list: show the content only to a logged-in user, and send everyone else to the PleaseLogin page.

Right now proclaim_main_content's Page_Load goes straight to its data check. When Session["strWhere"] is non-empty or a content_ID is in the query string, it builds a DBZenberia and renders the announcement. Nothing checks Session["uid"], so an anonymous request with a content_ID gets the full content. I'm putting the same guard at the top of Page_Load that the list page probably uses. If uid is null or empty, it calls Response.Redirect to Request.ApplicationPath plus "/PleaseLogin.aspx", then Response.End, then return, so no query runs. The return is cheap insurance in case the redirect doesn't stop the page. Doing the check only inside the content_ID branch would miss the strWhere path, so it goes before both.

In the test, I insert an announcement with a random 公告编号 and a unique 主题. A logged-in browser should see the title at proclaim_main_content.aspx?content_ID=that number. A fresh browser should not see the title and should end up on a URL path ending in /PleaseLogin.aspx. That checks the redirect and confirms nothing leaks.